Two slips in how Every other day keeps its phase in the calendar need tests. In the first, a day double-tapped into a saved Every other day pattern takes over the pattern's phase, so saving links every day after it instead of just the pattern days plus the one added day. In the second, the automatic extension at start-up takes the phase from the month's first appointment, which may be an own post, so the following month shows the opposite days. Both should be pinned by screen tests so the marked days stay right after a save and after a restart.

In CalendarActivity's EveryOtherDay branch, the phase now comes from the first pending date in addDateTimes, then from the first shown appointment, then from the selected date. Both slips come from that order. A double-tapped day is a pending date, so it becomes the phase and the pattern then covers every day from it. At start-up, the extension looks at appointments with no regard to kind, so an own post earlier than the premade posts decides the phase. I am making the branch prefer the earliest shown "System Post" appointment before the other sources. This test file has to show both cases failing before that change and passing after it.

For the double-tap slip, I can reuse the existing theory EveryOtherDayAndATappedDayKeepTheirMarksWhenSaved. It already saves a pattern, checks the marks, restarts and checks them again. I am adding an optional addedDay parameter that defaults to 0. The three existing cases return early, so they do not change. A new case, "tap 1" with 2, then double-taps day 2 into the saved pattern, saves, waits and expects the chosen days plus 2, in order. Day 2 sits off the phase of a pattern through day 1, so a wrong phase shows up as extra marked days and cannot pass by accident.

The start-up slip needs its own fact, because it spans months and a restart. I take the first of the previous month as the reference. I pick the own post's day in this month from 20 or 21, whichever lies an odd number of days from that reference, so the post always falls outside the pattern whatever today's date is. The test saves that own post, steps back a month, chooses day 15 and Every other day, and saves. It then restarts, waits for the automatic extension, and steps forward to the month after this one. There it expects every day that lies an even number of days from the reference to be marked as "S". This checks the phase through a whole extended month, not one sample day. The waits after saves and after the restart matter, since the extension runs on load.

The restart also has to start from clean stored data. The test helper's reset probably needs to clear more cached stores than it does now, so the own post and the posts do not leak between runs. That still needs a look when I run the new fact. Month boundaries are covered by computing everything from real dates with DaysInMonth, not from fixed day counts.